When a count element in the device info XML has no defCount attribute, the parsed default count should fall back to the minimum count. Today only one call site applies that fallback; the others get a wrong default. The fallback should apply wherever min/max/default counts are read.

Right now the helper that reads min, max and default counts, getMinMaxDefaultAttributes, calls getMinMaxAttributes and then overwrites defCount only when reader.MoveToAttribute("defCount") succeeds. If the attribute is absent, defCount keeps whatever value the caller passed in by ref. One caller patches this by checking reader.GetAttribute("defCount") itself and substituting minCount. Any other caller of the helper probably gets the caller's initial value instead, so the fallback rule lives in one place and is missing from the rest.

I'm moving the fallback into the helper: right after the min and max are read, I set defCount = minCount, and the attribute overrides it when present. The patched caller can then assign defCount directly. Doing it in the helper rather than copying the GetAttribute check to every caller keeps the rule in one spot. It also avoids reading the attribute twice. Because of the ref parameter, setting it after getMinMaxAttributes uses the freshly parsed minimum, not the caller's initial value. Tests should cover three cases: an element with no defCount gets the minCount default, an explicit defCount wins, and an element with no minCount gets the helper's default minimum as its default count.